When the cheat code is active, the first run shows the leaderboard, but a later run in the same session does not reliably reach it. Every run, cheater or not, should reach the leaderboard step, and it should take the same route each time. The code comment about the cheater case is also misleading and needs correcting.

At the end of a run the scoring code subscribes AddScore to GJAPI.Scores.AddCallback and posts a score only when SelsaNiaCheatCode.cheater is false. For cheaters nothing is posted, so no callback arrives. The code then starts AddScoreCoroutine(false) directly, which skips AddScore. Whatever AddScore does besides starting the coroutine is therefore missed on the cheater path. That probably includes unhooking itself from AddCallback, so it still needs a look. Handlers may pile up, or state may go stale, and that would plausibly break the next run. The existing comment is also wrong: it says the callback fires for cheaters' runs.

I could copy AddScore's bookkeeping into the cheater branch, but that duplicates logic that could drift apart. Calling AddScore(false) by hand puts both paths through one entry point. I'll reword the comment to say that no callback comes for cheaters. The test should finish one cheater run with nothing posted and check that "leaderboard" is said. It should then begin a second single-player run, kill the player, advance past the wait, and check that "leaderboard" is said again.